The COM interop declarations for the jog dial, joystick and keypad objects mark their type-library attributes with raw numbers cast to short, such as 2, 16, 4096 and 4288. Nobody can tell from reading them whether a type is creatable, hidden, dual or dispatchable without looking up the bit values. I want these markings to say what they mean in readable terms across the interop declarations, while keeping exactly the same metadata. COM binding, event hookup and vtable layout must behave as they do today. This matters because these declarations carry fragile ordering rules and need to be reviewed safely.

Right now every coclass wrapper in this file carries a type-library marking of the literal short 2. That covers AxisJogDialClass, AxisJogDialHandlerClass, AxisJoystickClass, AxisJoystickHandlerClass, AxisKeyPadClass and AxisKeyPadHandlerClass. The dual interfaces IAxisJogDial, IAxisJogDialHandler, IAxisJoystick and IAxisJoystickHandler carry the literal 4288. The related event interfaces and the keypad interfaces elsewhere use 4096, 16 and 4288 in the same style. The numbers are correct, but they are opaque. Someone reading AxisJoystickClass has to decode the bits by hand before they know it is marked creatable.

TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum as well as the one that takes a short. Both store the same underlying value, so I can spell the flags out without changing what ends up in metadata. The value 2 is FCanCreate. 4096 is FDispatchable and 16 is FHidden. 4288 breaks down as 4096 plus 128 plus 64, which is FDispatchable, FNonExtensible and FDual ORed together. I'll write that combination in full on each dual interface, so the intent shows: these are dual, non-extensible, dispatchable interfaces.

I considered adding a shared constant for the dual-interface combination to avoid repeating the three-flag expression. I'm not doing that. Attribute arguments on individual declarations read best when they are self-contained, and the repetition is short. Another option is a comment next to each numeric literal, but that leaves the number as the source of truth and lets the comment drift. Using the enum makes the compiler check the names. I'm also leaving every other attribute alone, including Guid, ClassInterface and ComSourceInterfaces, and also the attribute order on each type. This is only about readability.

The main risk is getting a bit wrong while translating, and that is where I need to be careful. A dropped FDual would change how the runtime treats IAxisJoystick and IAxisJoystickHandler. The doc comments on those say the declared member sequence follows the vtable and dispatch numbering and must not move, so that would be a serious mistake. Likewise, confusing FHidden with something else on the _Event interfaces would be wrong. I'll check each expression against its literal: every 2 becomes FCanCreate alone, and every 4288 becomes exactly the three flags. I'll make sure no extra flag such as FOleAutomation creeps into the combination.

The same conversion needs to happen in the companion declarations as well. That means the event source interfaces marked 4096 and the hidden _IAxis*Events_Event interfaces marked 16. It also means IAxisKeyPad and IAxisKeyPadHandler marked 4288, so no raw literals remain in this family of types. The code probably already imports System.Runtime.InteropServices, because it uses ComImport and Guid, so the enum should resolve without new usings. That is still worth confirming at build time.

A test should use reflection to pin the resulting metadata. For each affected type it would read the TypeLibTypeAttribute and assert that its Value equals the former number. That is 2 for the six coclasses, 4288 for the six dual interfaces, 4096 for the three event interfaces and 16 for the three _Event interfaces. The test should also confirm that the attribute's flags contain FDual on the dual interfaces and FCanCreate on the coclasses. That guards future edits without relying on the exact way the expression is written.